The OnGuard data manager code doesn't compile against the current shared helper library. It still calls the old null-to-integer helper by its former name, and other data managers use old logging enum members. These call sites need updating so the project builds again, with the same behavior as before.

In this file, the badge UDF loading code reads user_id and udf_id from the data row with NullToInt, passing -1 as the fallback for null. It appears the shared helpers now expose this conversion as NullToInteger, because the same rename shows up in the CALLAREL manager and in frmManualEnterExit. The log-type members are also being renamed elsewhere, from ERR to ERROR and from MESSAGE to INFORMATION. So this is a mechanical rename. I could add a NullToInt alias in the helper module instead, but that would keep two names for one thing. Renaming the call sites is cleaner.

The arguments and the -1 default stay exactly as they are. The later check that skips UDF ids of zero or less therefore still treats null ids as invalid. I should probably search the rest of the OnGuard partial class files for any remaining NullToInt or old LOG_TYPE uses. A build is the main test. A small check that a DBNull user_id still comes back as -1 would confirm the behavior is unchanged.